In the installation registration path, the fingerprint result is held in a terse local named `fp`, which makes the logging and request-building code harder to read. Give it a descriptive name so the registration flow reads clearly, with no change in behavior.

In `InstallationRegistrar`, the registration path calls `_fingerprintProvider.TryGetFingerprint()` and stores the result in `fp`. That local is then used to check `IsAvailable`, to log the source in the `fingerprint_read version=2 ... outcome=Ok` line, and to pass `Version` and `Hash` into `RegisterInstallationRequest`. The two-letter name says nothing, and the same kind of abbreviated local shows up elsewhere in the codebase (`rt`, `n`, a misleading `localNoon`), so I am cleaning these up together.

I am renaming `fp` to `fingerprint` and replacing every use inside the method. I am choosing a rename over extracting helpers or reshaping the flow, because the goal is readability and nothing else. The log message text, the `IsAvailable` branch, the reuse of `state.DeviceToken` and the request arguments all stay exactly as they are. No new tests are needed. The existing tests covering both the unavailable-fingerprint and successful-registration paths should still pass, which confirms nothing observable has shifted.